The vacation module (Ferias) cannot reach an employee's payroll additional information: it does not count as one of that information's modules. There is also no place to record when an imported employee's first vacation acquisition period began, if it differs from his admission. Imports of periods and vacations need both, so acquisition periods start on the right date.

Right now the payroll additional information answers EhDoModulo true only for FolhaPagamento, Folha, RadarFolha, Calculo and FolhaPonto. So a caller asking the employee for GetInformacaoAdicional(Modulo.Ferias) probably gets nothing back. The new vacation import and the tests need to read this object under Ferias. I am adding Ferias to that list and to the summary that names the callers, rather than creating a separate additional-information class for vacations. This data belongs to the same employee record, and splitting it would probably mean duplicate storage.

I am also adding a DateTime InicioPeriodoAquisitivoFerias next to TipoContrato. It holds the start of the first acquisition period when that is not the admission date, which happens with imported employees. When it is unset, it stays at DateTime's default, and callers probably have to treat that as "use admission". Persistence and the import that fills it still need a look. A test should import a period for an employee and confirm that GetInformacaoAdicional(Modulo.Ferias) returns this type with the start date that was imported.